The test harness's hand-built scene should match the real one and compile cleanly. The main camera's starting tilt is slightly off from where the camera controller puts it on its first frame. Each pool builds its own "InUse" holder even though the wiring already supplies one. There are also an unused import and an unused local. Tests should start from the same state the game does.

The camera setup says the controller looks at (5, 0, 5) from height 32, 10 units back. The tilt for that is atan(32/10), about 72.645 degrees, so the hard-coded 72.6f is a little low. On the first frame the controller probably snaps it, which gives tests a one-frame jump or a tiny mismatch in anything that reads the camera early. I'll use 72.65f, the closer value. I'm not computing the angle at runtime, so the constant stays next to the comment that explains it.

NewPool currently creates a bare GameObject called "InUse", parents it under the pool, and sets it as the pool's "parent". The Wire fill probably already gives an unset Transform field a blank child of its own, so doing it by hand duplicates that work and may leave a stray second child. I still need to confirm that the fill really covers the pool's Parent field. If it does, NewPool only needs to set "instObj" and can rely on the fill for the rest.

While I'm in here, I'll drop the unused UnityEngine.UI import and stop holding the MainUI result in a variable nobody reads. The test base is also getting a fixed 1/50 frame step and a helper that starts a game from a save name.

A test should check that each pool ends up with exactly one in-use parent, and that the camera does not move between setup and the controller's first frame.